The two unit converters in the digital demod analysis code (the decimal parameter converter and the double-based one) use local variable names that don't match what they hold. The value being converted is called a "time" value, even though it is a count of units or a frequency in Hz. The unit deviation is called a "cal" value, even though it isn't a calibration. Anyone reading or changing the units↔Hz conversions is misled. I want the locals renamed to describe what they actually hold, with no change in conversion results.

Both converters convert between UnitsType.None and UnitsType.Hz using m_unitDev.Value. Going from units to Hz multiplies by it, and going back divides by it. Each converter takes a copy of the incoming value and of the unit deviation into locals. The decimal version also computes a double-based y2 as a fallback and prefers the exact decimal product or quotient inside a try. The double version just multiplies or divides. When the deviation equals the invalid marker, the input passes through unchanged. When the deviation is not positive, neither branch assigns y, so it keeps the value it was initialised from, x.

The problem is naming. The locals are timeValue and calValue, and nothing here involves time or calibration. The comments around them already talk about "unit deviation", such as "2 units at 1500 Hz gives 3000 Hz", so the code and its own comments disagree. A reader has to work out that calValue is the unit deviation and that timeValue is just the input in original units. The names probably come from some other converter with the same shape. I'll rename timeValue to inputValue and calValue to unitDeviation in both methods. inputValue fits both directions of the conversion, whether the input is a unit count or Hz. unitDeviation matches m_unitDev and the comments.

One alternative is to drop the locals and use x and m_unitDev.Value directly. I don't want that. In the double converter, y starts as a cast of x and is then reassigned, and a separate input local keeps the original value distinct from the result being built. Reading m_unitDev.Value once into a local also keeps each call working from a single snapshot of the deviation. The decimal version already takes it once, at the top. Keeping the structure and changing only the names means the control flow stays exactly as it is, which is the point of the change.

The edge cases that matter are the ones a careless rename could disturb. The decimal converter compares against Constants.InvalidValue and the double one against ScalarResult.InvalidValue, and those stay as they are. The strict greater-than-zero guard stays, so zero or negative deviations still leave y at its starting value. In the decimal path, the try/catch with the y2 fallback and the round trip through double after the multiply remain. I need to make sure every use inside both methods is renamed, including the ones inside the y2 expressions, so nothing still refers to the old names.

Nothing outside these two methods should need to change, because these are method-local variables and the public signatures of Convert stay the same. The comments already use the new terminology, so they need no edits. A quick search for timeValue and calValue in the file is still worth doing. It would catch any other method with the same pattern that I'd want to keep consistent.

Tests should pin down that behaviour is unchanged in both converters. With a deviation of 1500, 2 units should become 3000 Hz, and 3000 Hz should come back as 2 units. With the invalid marker, values should pass through in both directions. Matching original and target units should return the input. A zero deviation should leave the value as it was. For the decimal converter, one case with large magnitudes that exercises the fallback path would confirm that the renamed y2 expression still yields the same result as before.